In the expense evolution report, pressing OK a second time on the same form, for example after choosing another period, stacks a new set of month columns and class rows on top of the ones already in the grid. The result is duplicated and unreadable. Each run should show only the report for the period just chosen, so users can compare periods without reopening the form.

Right now charger() only adds to ultraGrid. It adds month columns, and previous-year columns when n_1 is set, to the bands. It adds a row for each class 60 to 69 plus a CUMUL row, then fills in the accounts. It never takes anything out, so a second call piles everything onto the first. The fix is to clear the grid at the top of charger(), right after the ClassBD is created and before any columns or rows are built. I could rebuild the whole layout or reopen the form, but that would also throw away the designer columns the code depends on. Instead I delete every row, then remove columns by position. In band 0 I keep the first two, "detail" and "Band 1". In band 1 I keep the first one, "detail". I'm assuming the designer columns always come first, which I should check in the designer.

I delete rows before removing columns so that child rows go with their parents. I pass false to Delete so no confirmation prompt appears. The doc comment on charger() should now describe the reset rather than the stacking. A test should call charger twice, on two different periods. After the second call there should be one row per class plus CUMUL, and only the columns for the second period on top of the designer columns. The n_1 case needs checking too, so the previous-year columns are cleared as well.